In the interval-based scheduler, the local flag that decides whether income popups appear is called `canEarn`. That name suggests it controls whether towers earn income at all, but income is always delivered. The name should say what it actually gates, so readers don't misread the payout logic.

Right now the scheduler computes `canEarn` as `dt.DT < 3`. The comment above it already says income is always delivered and that popups appear only for steps under 3 seconds. In the loop, `dt.Deliver(incomePerHit * atk, ...)` runs no matter what the flag is. The flag only takes part in `canEarn && IsVisible`, which guards the popup block that looks up the next enemy with `GetNextEnemy` and takes its position. So the flag only gates display, and `canEarn` wrongly implies it gates earning.

I'm renaming it to `showIncome` and leaving the condition, the 3-second threshold and the delivery call exactly as they are. It is a local, so nothing outside this method depends on the name. The other places that use it need a look, and I can't see any in this loop besides the popup guard. There is no behaviour change, so a test would only need to confirm that income is paid for every step length and that popups appear only when the step is under 3 seconds and `IsVisible` is true.